The Windows sound and video setup for calls hard-codes protocol figures that are defined elsewhere: the 48 kHz sample rate, the 960-sample frame, and the camera sizes for one-to-one and group calls. If the shared definitions change, this code silently drifts out of step, and audio or video would no longer match what the protocol expects. These figures should come from one place so the Windows client always agrees with the shared call code.

Right now Sound builds its WaveFormat from a literal 48000. Its Frame constant is a literal 960. The camera is opened at 960 by 540 for group calls and 640 by 360 otherwise. Mixed, the wave provider that feeds the speaker, repeats the 48000 in its own WaveFormat. Its comment even says it must match Sound's format, and that pairing only holds by hand. The shared call code probably already states these numbers: CallLine as the rate and samples per frame, CallVideo as the group and single sizes. So the Windows side should read them from there and not restate them. A local constant in Sound would tie Sound and Mixed together. It would still leave them free to disagree with CallLine and CallVideo, so I prefer the shared names.

CallLine.FrameSamples has to be a compile-time constant, because Frame is declared const. I still need to check that, and that CallVideo really exposes Width, Height, GroupWidth and GroupHeight with the values used here. The bit depth and channel count stay literal, because nothing shared seems to name them. The comments on Format and Frame still give 48 kHz and twenty milliseconds. They should stay true as long as the shared values match. A test should pin Sound's format and Mixed's format to the same rate, tie Frame to twenty milliseconds at that rate, and check the camera open sizes against CallVideo for both the group and one-to-one paths.